The Local Membership Card report no longer builds against the shared reporting library. Its report attribute, bowler filter, league filter and reprint option refer to status values, enum members and constructor arguments that the library does not offer. The report is released, and this failure probably blocks the whole reports assembly. The wanted outcome is that the report compiles again and still shows as a released report with its bowler, league, average and reprint filters.

Right now the constructor builds the bowler filter with BowlerFilterType.BowlerOrMember. It passes two LeagueFilterMode values (AllCentersExcludeScratch and OneLeagueOrTournament) to LeagueFilter and ReprintTabOptions.ReportForm to ReprintOption. The attribute sets Status to ReportInfo.ReportStatus.Released. None of these match the library as it stands. The status enum is a top-level ReportStatus. The bowler filter types that exist are values like Bowler and People. LeagueFilter and ReprintOption are built without arguments. So I want to use Status = ReportStatus.Released, BowlerFilterType.Bowler, and the parameterless LeagueFilter and ReprintOption. I also want to drop the Reports.Extensions and Services.Helpers usings, which this file probably no longer uses or which no longer resolve. The DataHelper alias stays. I am not adding overloads to the library to bring back the old modes, because other reports are moving to the same shapes and the library is the source of truth.

The risk is in behaviour. Dropping the league modes means the filter falls back to its defaults. I still need to check whether those defaults cover all centers and exclude scratch leagues the way the old arguments intended. Bowler versus BowlerOrMember may also narrow who can be picked, so I should check that members still qualify. I must keep creating the filters before InitializeReport, since that call registers them. A test should build the report and check that the bowler, league, average and reprint filters are all registered. It should also check that the attribute reports Released.